In the Bible editing control, adding a verse to a chapter that has no verses yet crashes, because the new verse is built from the last existing one. Adding a verse should work in an empty chapter, creating verse 1 of the selected book and chapter in the Bible being edited.

Right now the add-verse handler takes the last item of the `LbChapterVerses` collection and copies its `Bible`, `Book` and `Chapter`, then uses its verse number plus one. When the chapter shown has no verses, `LastOrDefault` returns null and dereferencing `lastItem` fails. That is exactly the case where adding a verse matters most. The handler should not depend on an existing verse for context. The Bible can come from `_editedBible`. The book and chapter can come from what the user has selected: the `BibleBook` in `cmbBook`, and `cmbChapter.SelectedIndex + 1`, which assumes chapter numbers start at 1 and run in order.

I still use `lastItem` for the verse number when one exists, and fall back to 1 otherwise. One thing is unguarded: if `cmbBook` has no selection, the `as` cast gives null and the code still fails. That probably can't happen when a verse list is showing, but it needs a look. A test should add a verse to an empty chapter and check that it gets the selected book, the selected chapter and verse 1. A second test should check that a non-empty chapter still gets the last verse number plus one.